When a declaration carries ten or more DECUS comments, the JSON text we rebuild from them comes out scrambled. The comments are put in order by their Sequence value as text, so "10" lands before "2" and the joined string is broken. All three places that rebuild JSON from these comments need to follow true numeric Sequence order, so that long payloads reassemble correctly.

Each of the three methods selects the Comment nodes with ParentType "DECUS" for the current declaration, orders them by the InnerText of their Sequence child, and then concatenates them into jsonString. Because InnerText is a string, the LINQ orderby compares lexically. With fewer than ten parts that happens to match numeric order, which is probably why it has gone unnoticed. Once there are ten or more parts, "10", "11" and so on slot in between "1" and "2", and the rebuilt JSON becomes garbage. The explanatory comment above the first query even describes the string comparison, so I'll update it to say the order is numeric.

The simplest fix is to order by int.Parse of the Sequence text in all three queries. I could pad the strings or write a custom comparer, but parsing states the intent directly. The risk is non-numeric Sequence text, which now throws where it used to sort silently. Each query sits inside a try block, so how that block handles the exception still needs a look. Since Sequence is meant to be a counter, failing loudly seems better than quietly producing a wrong order. A test should feed at least three comments, for example Sequence 1, 2 and 10 in shuffled document order, and check that the joined text matches the numeric order in each of the three methods.